Pages and controls that read colours from the Zalsalia design tokens cast every lookup to `Brush` by hand, and the source library menu casts one of its commands to `ICommand`. These casts are noise: the token lookup is meant to give a brush directly, and the casts hide type mismatches until run time instead of at compile time. Wanted: call sites that read cleanly and let the compiler check that a token lands on a brush property. The pages should look and behave exactly as they do now.

Today the page builds its root `Grid` and sets `root.Background` inside a `ZalsaliaDesign.Surface` callback. It gets the brush from `ZalsaliaDesign.Token(root, "ZalsaliaBackgroundBrush")` and casts the result to `Brush`. `GenerationSourcePicker` does the same three times for each button. The cast is only needed because of what `Token` returns; once `Token` is typed to return a brush, the casts add nothing. Removing them also means a non-brush resource fails to compile instead of throwing an invalid cast. I'm changing the call sites rather than adding a second typed helper next to the untyped one, so there is a single way to read a token.

The menu is built by looping over an inline array of tuples: a label plus `model.FavoriteCommand` or `model.SaveCommand`. The `(System.Windows.Input.ICommand)` cast on the first entry forced the tuple element type. Without it, the compiler has to infer a common type from both commands, so I need to confirm that `FavoriteCommand` and `SaveCommand` share one. If they are different generated command types, inference fails and the build will tell me. I also need to check that whatever the loop assigns from `item.Item2` still accepts that type.

Other places that call `ZalsaliaDesign.Token` with a cast probably need the same cleanup, and any file whose only use of `Microsoft.UI.Xaml.Media` was the `Brush` cast can drop that using. There is no behaviour change to test beyond the build succeeding. A quick check that the background, button colours and both menu actions still work under a theme switch would confirm that the `Surface` callbacks still apply the tokens.